The user-data code keeps its own private copy of the SQL command-building and debug-logging helpers, duplicating the ones in the system database manager. These copies can drift apart. Every statement should be wrapped and logged one way, from a single implementation that tests can also reach.

Today BuildSqlCommand and LogSqlCommand are private instance methods of SystemDatabaseManager. BuildSqlCommand wraps each statement in its own BEGIN/END pair and keeps or adds a trailing semicolon. LogSqlCommand prints the command text only when _log.IsDebugEnabled. The class that saves friendly names and associated apps, reads user data and creates the user table has its own copies of both helpers. Neither method uses instance state, apart from _log, which I expect is static; I still need to confirm that. So I can make both internal static and have the other class call them through SystemDatabaseManager. That is simpler than a new base class or a separate helper type.

The other class's copies then go away. Every call site there, including the ones in CreateUserTable, must switch to SystemDatabaseManager.BuildSqlCommand and SystemDatabaseManager.LogSqlCommand. Internal visibility is enough within the assembly. The new database tests construct SystemDatabaseManager and DatabaseManager directly and drive install, uninstall and the version check against temporary folders. Those tests should confirm that multi-statement commands, such as the insert-then-update pair, still run once per call.